Inventory delivery lines lose their tracing reference. A client can send a tracingRef on each delivery item, but when the delivery is saved and read back, every stored item has no tracing reference at all. Lines with a real tracing value need to keep it, so deliveries can be tracked by lot or tracking code. A line with no tracing value, or a zero one, should still be stored without a reference.

In InventoryDeliveryService's save path, each incoming item is cleaned: nullable fields such as SecondaryQuantity, TracingRef and Price are defaulted with ??=. The stored item is then built from those cleaned values, but its TracingRef is hard-coded to null. The comment there even says that the cleaned value is not copied. So whatever the client sends for tracingRef is discarded, and reading the delivery back always shows no tracing.

The fix is to copy item.TracingRef into the stored item, the same way Quantity, Price and ItemRef are copied. I also need to rewrite the comment to describe the new behaviour. The new behaviour is that a zero or negative reference ends up as null. This matters because the ??= default step turns a missing value into 0, and a 0 must not become a foreign key to a tracing row that does not exist. I need to check that the cleanup really maps non-positive values to null before the copy. The surrounding code suggests it does, but I want to confirm it rather than assume it. Copying the value only conditionally at the construction site would duplicate that rule, so I'll keep the rule in the cleanup.

For the test, I extend the existing two-line delivery test in Torleza.Tests.INV. The first line gets tracingRef 3 and the second gets 0. I then assert that the first item reads back with tracingRef 3. That check would have failed before, because the stored value was always null. The zero on the second line exercises the path that should become null. I don't assert on its read-back form here, since how a null serializes still needs a look.